The file gallery button view no longer builds. The fourth size option still refers to the old name for the "actual size" file size mode. The top-margin tweak on the new-file button also needs fixing. The Android client needs to compile again, with the same size choices and spacing as before.

The size picker maps the clicked index to a `FileSizeMode`: 0 to Small, 1 to Medium, 2 to Large, and 3 to `ActualSize`. Anything else throws `SwitchExpressionException`. That mode is now called `Original`, probably as part of the same renaming that gave `CameraScanOverlay` and `SuitcaseStatus` new member names. So index 3 has to point at `Original`. The meaning stays the same and the other cases are unchanged.

The spacing method sets `TopMargin` straight on `NewFileButton.LayoutParameters`. The base layout params type does not carry margins, so I cast it to `ViewGroup.MarginLayoutParams` first. The extra-spacing rule stays as it is: 4 dp when files are listed above the button, 0 otherwise. The `!` still only silences the compiler, so null params still throw. The cast adds one more failure mode: if the button's parent supplies params without margin support, it throws an invalid-cast error. I should still check the parent layout in the XML. A test should pin index 3 to `Original` and check the 4 dp and 0 margins.